The schedule and report exports in the BridezaClinic wizard no longer line up with the exporter code they call. The provider element it builds is ambiguous or points at the wrong type, and the report export call still passes company, contract and unit arguments that are no longer wanted. The wizard should build and run both exports with only the connection, dates and report ID.

Right now the wizard creates an unqualified `ProviderElement` for the schedule export. With several XmlTools namespaces imported, that name probably resolves to a provider type other than the schedule one. The schedule exporter lives in `Garrirex.Applications.Generic.XmlTools.Schedule`, alongside `SchedulesElement` and `HolidayElement`. Because this file sits under XmlTools, `Schedule.ProviderElement` resolves to it directly. Qualifying the one call is narrower than adding a using or an alias, either of which could make other names ambiguous. The `Generic.Utils` import appears to be unneeded, so I'll drop it, but I still need to check that nothing else in the file depends on it.

The report export call currently passes `AuditInfo` company fields, `contractNumber`, a null and an empty string. I'll reduce it to file name, connection, `DateTime.Today`, start date, end date and `ref reportID`. After that, `contractNumber` may be unused here, which needs a look. A test should pin down three things: the report date is still today, `reportID` is written back to the caller, and the schedule file still passes schema validation, including holidays that only partly overlap the export period.